When the application runs as a slave, for example as an editing program, it still tries to synchronize through the command-parameter connection whenever the SDK is initialized and connection is enabled. Slave instances should skip this synchronization and return failure, as they already do when connection is disabled.

Today this sync routine bails out with AppConst.kProcFailed only in a few cases: the SDK is not initialized, IAppSetting.GetICommandParameter fails, the returned parameter is null, or parameter.Enable is false. None of these checks looks at whether this process is a slave. So an editing program that shares the settings would run the same synchronization as the main instance, and the two would probably fight over the connection. LayerManager already exposes IsSlave, so I can add that to the same early-return condition instead of threading a separate flag through the callers.

I'm placing the IsSlave check right after IsSdkInitialized, ahead of GetICommandParameter. That way a slave returns before any parameter lookup. I'm also updating the comment to say slaves don't sync. The return value stays kProcFailed, and callers already handle that for the disabled case. A test should check that with IsSlave true the method returns kProcFailed even when the parameter is enabled. With IsSlave false, behaviour should be unchanged.